The company setup flow needs to record a salary-change motive in the tabtab table, and it belongs right after the base version and the verba complements. Adding that entry moves the keys the address screen hands out for city and neighbourhood, so the implantation test's expected values must follow.

Today the implantation test in ImplantacaoTestes expects the new company's cidade to be tabtab key 12 and bairro key 13. Its comment explains that acesso 1 is the base version and 2 to 11 are the verba complements, so the address screen takes the next two keys. Once setup also writes a salary-change motive record, that record takes acesso 12. The city and neighbourhood keys then move to 13 and 14. Keeping the old numbers would make the test fail, or hide a wrong ordering if it passed by chance.

I considered loosening the assertions to only check that the keys are present. I am keeping exact numbers instead, because the sequence of acesso keys is the real contract the setup must honour. The test should pin the motive at 12 by its place in the sequence and confirm that cidade is 13 and bairro is 14. The other assertions (codigo, razaosocial, cnpj, dissidio_mes, the database file) stay as they are. I still need to check whether other tests or fixtures hard-code 12 or 13 for these address fields.